When the third filter pass is selected, the local software filter does not match what the device actually runs. The device applies the first-pass section followed by the extra second-order section. The local copy discards the first pass and applies only the new section. As a result, any locally computed response or simulated output for this mode differs from the hardware. The local coefficients should describe the same combined filter the device runs, so both agree. The values written to the device must stay exactly as they are.

In case 3 the code computes a second-order low-pass section from U, which is the tangent of 0.522 times SlewTime over ResponseTimeS. It writes that section straight into m_a[0..2] and m_b[1..2], then pushes the same values to Device.IirCoefficientsA[5..7] and IirCoefficientsB[6..7] and zeroes the higher slots. The comment states the problem: the device keeps pass 1 in A[0..4] and adds this section after it, but locally pass 1 is overwritten. The local filter therefore models only the second section.

The fix is to multiply the two sections into one fourth-order direct-form filter held in m_a[0..4] and m_b[1..4]. I compute the new section into locals a0, a1, a2, b1 and b2. I snapshot pass 1's values from m_a and m_b before writing anything, then convolve the numerators. The b terms act as feedback with a subtracted sign convention, so the denominator is 1 − q1z⁻¹ − q2z⁻² times 1 − b1z⁻¹ − b2z⁻². That gives b1+q1, then q2+b2−q1·b1, then −(q1·b2+q2·b1), then −q2·b2. The device writes switch to the locals so the hardware receives exactly what it received before. The other option the code suggests is to teach the local filter to run two cascaded sections. That means changing the filter routine and its state. Folding into one set of coefficients keeps the existing single-section path, as long as it already iterates over indices up to 4.

There are things to verify. m_a and m_b must be sized for index 4. The local filter must actually use m_a[3..4] and m_b[3..4]; the old comment says the filter "runs only this section", so I need to confirm it reads the higher taps when they are present. The cascade uses only pass 1's first three a and two b values. That is correct only if pass 1 is second order, so I should check what pass 1 leaves in m_a[3..4] and m_b[3..4]. A fourth-order direct form is also more sensitive to rounding than two biquads, which is probably acceptable at these cutoffs.

A test should set up pass 1 and then case 3. It should filter a signal through the local filter and compare the result with running the two biquads one after the other, within a small tolerance. The DC gain should equal the product of the two sections' gains. It should also assert that the device coefficient values are unchanged.